The .dsd reader can only turn a log into CSV text. Callers and tests that want the log's content have to build that text and parse it back just to get a header, a column position or the row values. The reader should also load a file straight from its path. It should then hand out the CSV header line, a column's index by name, and the rows with the same values the CSV holds, without losing rows.

Today the reader parses a byte array into `innr`, an `InnerDataList`. There progtime is in ms from `orgUnixtimeMs` and positions are metres east and north of `orgLonx128`/`orgLaty128`. The only output is ToCSV, which appends lines with "\n". I'll add a `parse(string path)` overload that reads the file's bytes and hands them to the existing byte parser. I'll add `getCsvHeader`, which returns the header without a line end: the fixed "Unixtime_ms,lonx128,laty128,spd[km/h]" followed by legends from index 3 on. I need to confirm that this column count lines up with what ToCSV writes. `getIndex` just forwards to `innr.getIndex`, so lookups by legend name work on the new rows too.

For `data`, I'd rather not round-trip through the CSV string. I'll convert each float row to doubles and leave every other column as parsed, so indices stay valid. Column 0 gets `orgUnixtimeMs` added. Columns 1 and 2 go from metres back to degrees with `FLSingleton.convMeterToLatLonDeg`, which needs the TellaVia using, around the origin in degrees (x128 / 128 / 3600), and are then scaled by 128 × 3600. ToCSV may filter some rows; here every row is kept. A test should check that the first row's time and lon/lat match a known origin within rounding, and that the row count equals `innr.data.Count`.